The Libraries code has accumulated naming debris that makes it hard to read and maintain. The video thumbnail paths use names like name2, fileName2 and re. An unused extension variable is computed and then never read. There is a pointless cast on the upload stream. Misspellings appear too: "thumbnnail" in a doc comment, DefaultExtenstions on the library configuration element, and descirption parameters in the media provider. I want these cleaned up so the names say what they hold and the spelling is correct, without changing runtime behaviour. The configuration attribute name "extensions" must stay the same.

This is a readability pass, not a behaviour fix. Both upload paths for a video item have the same thumbnail logic, one writing from a byte buffer and one from a stream. Each builds a temp name from the item ID with the dashes stripped. It puts a ".video" file and a ".jpg" bitmap in App_Data\Temp, drives DexterLib.MediaDetClass through reflection to grab a frame, saves the thumbnail, and deletes both files in a finally. The locals there are called name2 and fileName2, which tell a reader nothing. The stream variant also calls its frame bytes re. I'll rename them tempName, videoFileName and bitmapData. I'll keep bitmapName, since it already describes itself.

In both methods the browser-image branch reads currentItem.GetMetaData("Extension").ToString() into a local called extension and never uses it. I'm removing that line. One wrinkle: if the metadata were missing, that ToString() call could throw, so removing it takes away a possible exception on that path. I think that's fine, because nothing depended on the value. It does mean the line isn't purely dead, and a reviewer should know that.

In the content-saving else branch, the result of StreamingProvider.GetUploadStream is cast to Stream and named str. I'll rename it uploadStream and drop the cast. Dropping the cast only compiles if GetUploadStream already returns Stream or a subtype. I probably need to check that signature before I rely on it; if it returns object, the cast has to stay. The doc comment on SaveThumbnail says "thumbnnail", which is just a typo fix.

The part with reach beyond this file is DefaultExtenstions on LibraryInfoElement. Renaming the property to DefaultExtensions breaks every caller, so all three uses in LibraryInfo need updating: the name-based lookup, the element constructor, and the loop that matches element.Name to library.TypeName. The ConfigurationProperty attribute keeps the key "extensions", so existing web.config sections still bind. That is the reason to rename the CLR property rather than anything in the config schema. I should search the whole solution, including user controls and any reflection or data-binding by property name, for other references to the old spelling. Outside code compiled against the old name would break too, which is a price I accept for a correct public name.

The same sweep covers nearby files. In the Amazon storage provider, request1, tack and str become request, service and path. The media provider Save methods take a descirption parameter, which becomes description. Only callers that use named arguments would notice that rename, so I should check for them. The property descriptor code renames base_ret, s and l to baseProperties, metaKey and libraryMetaKey. In the media provider the content variable called video really holds credentials, so it becomes credentialContent.

Because behaviour shouldn't change, the useful checks are regression tests. Uploading a video by both the buffer and the stream route should still produce a thumbnail and leave no .video or .jpg file in App_Data\Temp. A library configured with an extensions attribute should still expose that value through DefaultExtensions. An element with no attribute should still default to "*". Saving ordinary content through the upload stream should still copy the bytes in full.